Training (培训) accounts cannot use the land and property tax-source registry. Adding, changing, ending or voiding a land parcel or house, and listing or querying their taxable details and reliefs, all go to the tax bureau. Training accounts should have these registration requests answered locally, the way source collection and queries already are.

Today `AnswersSourceRequest` accepts a request only if its type is a key in `SourceRequests` or appears in `SourceQueries`. The send action answers locally only when every object passes that check. So the land (HXZG_SB_01685/01688) and house (01701/01702) register requests fail the check and go out to the bureau. I want the registry handled in its own partial of `DemoAccountController`, with its own `RegisterRequests` type list and an `AnswerRegisterRequest` that reads and writes the account's HD files. Keeping it separate stops the collection code from growing.

The hook is small. `AnswersSourceRequest` also accepts a type found in `RegisterRequests`. `AnswerSourceRequest` checks for that type first and hands it to `AnswerRegisterRequest`, so the existing `SourceRequests` and zsxmDm handling never sees it. A mixed batch still answers locally only if every object is covered. Tests should cover adding a land parcel and a house through the dialog and check that the SYUUID the answer returns is kept in the register.